When a caller holds an element that belongs to an experiment run (a process, an element, a state variable, or some other grid object), there is no single way to bring that run forward and show the element. Callers such as error or result lists need this so users can jump straight to the item. The call should report whether it succeeded.

Today the class already has the separate pieces: TryActivateRunFor, which takes a facility model and makes its run active; ShowObject, which shows an object in the view that holds it; and SetCurrentObject, which selects a grid object in the property grid at a named property. Nothing combines them for a run and an element, so each caller would have to repeat the same checks. I'll add one public method that takes the ExperimentRunner, the element and a property name. It returns false when the run is null or its facility model can't be activated. After that, ProcessElement, Element and StateVariable2 go through ShowObject. Any other IGridObject goes to SetCurrentObject with the property name.

The order of the type checks matters. Those three types probably also implement IGridObject, so they must be tested first, or they would end up in the property grid instead of their own view. Anything else returns false. Tests should pin down four things: a null run gives false, a run from outside the project gives false, a state variable goes to its view rather than the grid, and a plain object with no grid support gives false.